The grid layout base class, its row and column sizing values, and the weak event helper go by opaque names: WCH.TCU, HCJ.lCo with xYr3, KYrF and tYrE, and dfj.Ffw with C24H. Anyone reading the text field host class or the panels built on these has to guess what they do. They should read as a grid definition, star, fit and fixed sizing, and a weak event with a raise method. Behaviour should not change.

In jCg the class derives from WCH.TCU and sets one row and one column, both sized with HCJ.lCo.xYr3. Its change notification is held in a dfj.Ffw and fired through C24H in RaiseChanged. Other files use the same helpers, and their comments explain the values. A one-row panel built with tYrE(30, double.MinValue) is described as a single row at 30. The header cell with an icon column and a stretched content column is built with KYrF then xYr3. So xYr3 is the stretching size, KYrF sizes to content, and tYrE is a fixed size. Ffw is probably a weak event and C24H its raise.

I am renaming the types and members themselves, not adding wrappers or aliases, so there are no two names for one concept. That makes this a broad rename. Every subclass of the grid type, such as pbQ, SZ6 and ServerSelectorHostAddTab, has to move with it, along with every parameter typed as it (MatchColumnWidths) and every field and call site of the event helper. Members I am not renaming, such as qYrN, CYrC, tYj7 and PYL2, keep their names. A build and the existing layout tests should confirm that the sizes and event firing do not change.